The UDP listeners in the DALI data layer are hard-wired to bind on every interface and to broadcast to 255.255.255.255. On a multi-homed server, and in tests that want to keep traffic on loopback, that can't be changed. The bind address and the broadcast address should come from the app configuration, and the current values should stay as the defaults. A new status-data collection path will also push updates to callback subscribers from a thread other than the one that changes their subscriptions, and that has to work reliably.

Today the callback manager binds its listener with IPAddress.Any on port 1237, and its static GroupAddress is parsed from the literal "255.255.255.255". TraceUDPData does the same on 1234. I'll read both addresses from appSettings through the keys in DaliHelper, ConfigListenAddress and ConfigBroadcastAddress. When a key is missing I'll fall back with ?? to DaliHelper's defaults, so existing deployments keep working. The trace listener gets the identical treatment so all the UDP endpoints agree. The new data collection listener reads the same listen-address setting. Ports stay as they are. A malformed setting makes IPAddress.Parse throw in a field initializer, and since GroupAddress is static, that error surfaces as a type initializer failure. That is acceptable for a misconfiguration, but it is worth knowing.

The second issue is Update. It iterates m_Callbacks with no lock, while Parse on the listen thread can add or remove subscriptions. Once status reports arrive from the data collection thread, an ArrayList enumeration can fail when the list is modified mid-loop. Parse probably already holds m_RunLocker around its changes, though I still need to confirm that. Wrapping Update's loop in that same m_RunLocker serializes the two without adding a second lock and the deadlock risk that comes with it. A test should subscribe on a loopback address such as 127.0.0.2, send a report to the collection port, and assert the subscriber is told of the group change.